The registration dialog's OK button does nothing, so a user who has bought the program cannot register it. OK should refuse an empty name or code with a message. It should register the copy only when the vendor's licence server accepts the code for that name, and say so when it does not.

frmRegister has an empty Load handler and, as far as I can tell, nothing handling btnOK.Click, so pressing OK probably leaves the dialog open with no effect. I am adding a click handler. It first checks that tboxFullname and tboxRegistrationcode are both non-empty. If either is blank, it shows "Please enter your full name and your registration code." and stops before contacting the server. Otherwise it asks LicenseServer.IsValid with the name and code. On success it sets My.Settings.registered, stores the name in My.Settings.Fullname and closes the form. On failure it shows "The registration code is not valid for this name." and keeps the dialog open so the user can correct the entry. The decision stays with the vendor's server instead of being made in the form. I still need to check whether the settings have to be saved explicitly before the program exits.

A test should pin down three cases. Each of these message boxes appears while the register dialog is already open as a modal form. So the test helper has to answer only modal dialogs, or it could click the wrong form. An empty field shows the first message and leaves registered False. A made-up code shows the second message and also leaves registered False. Cancel afterwards ends the program.